The perks panel's half of the class does not declare the state it relies on. It has no injected definitions or submarines module, no prefab and container references, no interpolator, no item and slot pools, and no perk limit. As a result the panel can't build or be wired in the editor. Restore those members so the panel works again.

UiPerksPanel is a partial class. Its Awake already calls ContainerHolder.Container.BuildUp(this), but this part declares no [UnityDI.Dependency] fields for BuildUp to fill. The other partial part probably uses the Definitions, the SubmarinesModule, the item and slot prefabs, the two content transforms, the interpolator, the pools and maxCountPerk. Without declarations those references don't resolve. I'm adding them alongside Awake, the same way sibling panels such as UiBlueprintsPanel and UiChoosePerkPanel declare their fields. I'm also adding using S, probably because that is where ShaderValueInterpolator lives.

The serialized names matter. Unity binds prefab data by field name, so _perkItemPrefab, _perkSlotPrefab, _content, _contentSlots and _interpolator probably need to match what the existing prefab stores, or the references silently come up null. The pools start as empty lists so that the first refresh doesn't hit a null. I still need to check that the other partial part doesn't also declare any of these members. A check should confirm that the project compiles, that BuildUp fills both dependencies, and that the prefab's inspector references still resolve.